Several test classes each carry their own identical private copy of a helper that runs a SQL statement against the "P" database. The test code should share one copy so it stays consistent and can also be used against other database types.

ExportiTests has a private shared Izvedi that opens an HDABase on "P" with a 120 timeout, sets _sSQL and calls _ExecuteStoredProcedure. DokumentiTests, GostiteljiTests and DokumentiOstaloTests each hold a byte-for-byte identical copy. The Baza module already hosts shared database helpers, so I am moving Izvedi there as a public Sub. I am giving it an optional _sTip parameter that defaults to "P", so every existing call with only the SQL argument behaves exactly as it does now. In the same pass I am pulling the dialog helpers out of DialogiTests into a common OknaTest base class, but that is a separate concern from this file.

In ExportiTests, all I need to do is delete the private Izvedi. Unqualified calls should then resolve to the module's Sub, because members of a VB module are in scope by name. I still need to check that no other member called Izvedi, such as an overload in a base class, would take over that resolution. The tests that already seed data through Izvedi should keep passing unchanged, and that is the check that matters.